The scene-building and lookup helpers in GameHost attach and fetch components through hand-built reflection on GameObject's generic methods. That is fragile, slow and hard to debug when it fails. Adding a script to a new object and resolving "@name" arguments to a component should simply work, with clear errors.

Right now, whenever a component type is only known at runtime, GameHost looks up GameObject's parameterless "AddComponent" or "GetComponent" by name, closes it over the type with MakeGenericMethod, and calls Invoke. This depends on GetMethod picking the right overload. It does a reflection lookup on every call. Any exception comes back wrapped in TargetInvocationException, or an ArgumentException if the type breaks the generic constraint. That hides the real cause. Unity already offers non-generic overloads that take a System.Type, so I will call go.AddComponent(script) and go.GetComponent(t) directly. The other creation helper that loops over its scripts needs the same edit. Other reflection call sites elsewhere still need a look.

The behaviour should stay the same. The argument resolver still returns the GameObject itself when asked for typeof(GameObject), and otherwise returns the component, which is null when the object has none. In the lookup path the GetComponent result is still thrown away, as it is now. If GameObject.Find returns null, the call now fails as a plain NullReferenceException and not from inside Invoke. A test should check that created objects carry the requested scripts and that "@name" arguments resolve to the right component instance.